In ExtensionFKCheck, the local variable that holds the trimmed MIME content type is misspelled as "mimeSting". The method decides whether a MIME record has to be created for each changed extension row, so people keep reading it, and the typo slows them down. It also looks careless and makes a search for "mimeString" miss this method. I want the variable named correctly everywhere it is used in the method. Nothing about how the method behaves should change: same comparisons, same records created, same updates.

ExtensionFKCheck goes through every ExtensionRecord in DB.Extension whose PersistAction is not RecordAction.NA. For each one it trims the MIME_ value into a local, builds an Identifier from it, and searches Values for a MIMERecord with a matching ContentType. If it finds a match, it may fix up the ContentType. If it finds none, and both the MIME string and the extension are non-empty, it adds a new MIMERecord. The local holding the trimmed MIME string is declared as "mimeSting". That is just a typo. It is used in the declaration, the assignment, the Identifier constructor, the IsNullOrEmpty checks, the Where predicate, the CompareTo calls, the ContentType assignments, the final guard and the MIMERecord constructor.

The fix is a straight rename to "mimeString" at every one of those uses. I leave the other odd parts of the loop alone, including the inner comparison that repeats the filter and the break logic. Changing them would turn a cosmetic fix into a behavioural one, and that needs its own review. The variable is local to the method, and the lambdas only capture it inside the method, so nothing outside depends on the name. No other file has to change.

The main risk is missing one use. A leftover reference would simply fail to compile rather than quietly change behaviour, so a clean build is the main check. I also want to be sure "extension", "ext" and the other locals keep their names and meanings. An existing or simple test still helps confirm that results are unchanged. An extension row with a new non-empty MIME type and a non-empty extension should still produce one new MIMERecord. Rows with an empty MIME string or an empty extension should produce none. A row whose MIME type already exists should not add a duplicate.